The xUnit test methods in SocialJobTests carry numbered prefixes such as J31_ through J40_ in front of their descriptive names. The numbers say nothing about the behaviour under test, they clutter test runner output, and they have to be kept in step whenever tests are added, reordered or moved between classes. LegionJobTests has the same pattern without the underscore (J41 onward). The numbering should be dropped so each test is known only by the sentence that describes what it checks, with no change to what any test does.

In SocialJobTests, every [Fact] method starts with a job number and an underscore. Examples are J31_CaravanIsRecruitedAndAFriendsCaravanReceived, J34_AGmCommandTypedInChatGoesToTheServer and J40_ActivityPointsOpenFromTheTaskAndADrawShowsItsPrize. After the prefix, each name is already a full sentence describing the scenario: the caravan being recruited, the market following the bidding, mail attachments being taken, daily tasks claiming a reward, and so on. The prefix adds nothing a reader can't already see.

The need comes from that redundancy and from the maintenance it causes. The numbers run J31 to J40 here, and LegionJobTests continues the sequence with J41 to J49. So the numbering is one global ordering spread across classes. Adding or splitting a test would mean renumbering, or leaving gaps that look like missing tests. xUnit does not order tests by name, so the prefix has no effect on execution either. It only makes test explorer output and failure messages noisier.

I considered making the prefixes consistent, with or without the underscore, since the two classes differ. That keeps the coupling, though. The descriptive names already read well and stay distinct from one another, so the simpler fix is to remove the prefix entirely and keep the rest of each name exactly as it is. I rename the Legion tests in the same pass so neither class is left half-numbered.

Only the method names change. The bodies stay the same, including the UnityPlayer.Command taps, the server.Push payloads, the Shows assertions and the comment in the market test about the VIP treasure reply bringing Main_UI back. The class still derives from StandInTest, and the [Fact] attributes stay in place. I need to check that no two names collide once the prefixes are gone. Within SocialJobTests the remaining names are all different sentences, so that holds. Across classes, duplicates would not clash anyway because the fully qualified names differ.

The names are the part of the tests most likely to be referenced from elsewhere, so I still need to search for any test filters, CI configuration, scripts or documentation that select tests by the J-number or by the old full name. Those would quietly stop matching. A filter like "J3" in a run script, for instance, would select nothing. I have no evidence that such references exist, but they need a look.

No new test is needed, because behaviour does not change. What has to be confirmed is that the suite discovers the same number of tests in both classes after the rename and that they all pass as before. That shows nothing was lost or accidentally turned from a [Fact] into a plain method.